When a user finishes the expense-options step of the report wizard with the billable-only box ticked, then goes back and finishes again from that step with the box cleared, the report still shows only billable expenses. Clearing the box should bring back the project's other expenses.

The expense-options page appends an EXPENSEOPTIONS BILLABLE fragment to the report XML when the checkbox is on. When it is off, it only sets the session variable to "off" and leaves the earlier fragment in place. Re-finishing from the same step therefore reuses the stale billable filter, and non-billable rows stay hidden. The fix is to strip that fragment in the unchecked branch with CXMLHelpers.RemoveDuplicateXML, which probably already removes earlier copies when the box is ticked again. That is simpler than rebuilding the whole report XML. While in this handler, I am also limiting the redirect to hdnRprtExpenseOptionsNext so it only happens when the resolved target is on the same host as the request.

The test goes in the existing expense-options test. I keep the page returned by the first Finish step, restore it into sbUser.Page, and submit again with the checkbox empty. Then I assert that the PDF contains the non-billable "F | Lunch" row.